The navigator's XML loading and parsing code compiles with needless warnings and noise: catch blocks copy the exception message into locals that nothing reads, a filename is copied into a redundant variable, and node and item collections get explicit casts to Leafs that they don't need. Clean this up so the code reads clearly and builds quietly, without changing how files load or how errors surface.

Several catch blocks in this file assign e.Message to a local string s and then either rethrow e or close xmlSource and rethrow. The local is never read, so it is only noise. I can drop it and keep the catch variable, because the rethrow still needs e. Whether throw e should become a bare throw to keep the stack trace is a separate behavioural question, and I'm leaving it alone so callers see exactly what they see today. In the loader, sXmlDocumentFname just aliases filename before it goes to the XmlTextReader, so I'll pass filename directly. ParseNodes and ParseItems cast their Nodes and Items arguments to Leafs before calling ParseLeafs. Those are probably subclasses of Leafs, so the implicit conversion is enough and the casts can go.

This is part of a wider tidy-up. In the other files, empty catch blocks drop their unused variable entirely, cy is renamed to GetChildren, a misspelled field name is fixed, and a literal 20 is replaced by a default-indentation constant. None of this should change behaviour. A useful check is that loading a valid file still builds the same tree and menu structures, and that a malformed file still throws the same exception type after xmlSource is closed.